The UI layout code in UIManager is full of explicit casts that do nothing: ints are cast to float right before they are used where a float is expected anyway, and Screen.width and Screen.height are wrapped in float casts in spots where the other operand is already a float. The clutter makes the window-size and centre-frame maths harder to read and review. The goal is to drop the casts that have no effect, with layout, scaling and frame positions behaving exactly as before.

The scaling path converts values with System.Convert.ToInt32 and then casts the int to float before passing it to new Vector2. The pixel offsets are cast to float before being added to v.y. The centre-frame code casts Screen.width and Screen.height to float in every term. C# already widens int to float on its own in each of these spots. Vector2 takes floats, v.y is a float, and cFrame's components are floats, so any arithmetic that involves them is float arithmetic.

The risk is integer division, so I check each expression by its operands. In (Screen.width - cFrame.z), cFrame.z makes the subtraction float. I keep the one cast in the denominator, 2 * (float)Screen.width, because without it the product would be int. It would still be promoted at the division, but keeping the cast makes the intent clear. In cFrame.z / Screen.width the float numerator forces float division. In the offset additions I am assuming xOffset and yOffset are integers or floats, since the existing cast implies a plain numeric value. None of these expressions ends up dividing int by int.

The same cleanup touches other files. Those include the reward tween, the puzzle block lookup, and several service serializers that cast lists to ICollection. The serializer casts need a separate look. Removing them could let output.Write pick a different overload, so I need to confirm which overload binds now. For UIManager, a test should pin windowSize and the computed cFrame for screens both wider and narrower than the frame, and check the results are identical before and after.